The project is being renamed from "Bradeno" to "Bom". This effect class still lives in the old `Bradeno` namespace and still calls `BradenoGameEngine`. It is now out of step with the rest of the codebase, and the build is probably broken. It needs to match the new naming so everything compiles and resolves consistently.

`DestructionEffect` derives from `SystemEffect` and is declared in the `Bradeno` namespace. Its `Task_CheckFinished` task returns false when `BradenoGameEngine.GetInstance()` is null. Otherwise it goes through `GetGameLevelFlow().GetLevelPlayer()` to reach the current scene block. `SystemEffect` and `CameraShakeEffect` are moving to `Bom` and `BomGameEngine`. Once they do, the base class will no longer resolve from `Bradeno` unless the namespace moves too. The engine singleton is probably renamed as well, so the old references would break.

The fix is a mechanical rename. I will change the namespace to `Bom` and point both engine calls at `BomGameEngine`, keeping the same null check and the same call chain. I am not adding a `using` alias or a compatibility shim, because the rest of the project is moving outright. Elsewhere `GetGameLevelFlow()` now returns a `GameLevelFlow`. Its `GetLevelPlayer()` is probably still used here the same way, but that needs a check. Scene or prefab references to these types by full name may also need updating. A test should confirm the project compiles and that a destruction effect still finishes once the scene block condition is met.